The launcher test helper that opens the main form returns the form it already holds in a field, and the Job1 test writes the saved game path twice. Dispose also crashes when no form was ever created. The test code should be leaner and tear down cleanly in every case.

Right now `Open` saves the AgeExe setting, builds a `frmMain` only if `Form` is Nothing, shows it, and returns `Form`. The callers probably use the shared `Form` field anyway, so the return value adds nothing, and `Open` can become a Sub. I should search the other tests for any call that uses the returned value and switch it to `Form`. `Job1_StartOpensTheWindowWithItsIconImagesAndStatus` calls `SaveSetting` with `Game` and then calls `Open(Game)`, which saves the same value again. That first call is redundant, so it can go.

`Dispose` calls `Form.Dispose()` with no guard. If a test fails or returns before it assigns `Form`, teardown throws a NullReferenceException, and the Explorer processes never get killed. Using `Form?.Dispose()` lets the rest of teardown run. A test should still check that Job1 shows "Age Launcher" as the title.